Fonts loaded from embedded resource bytes can render as garbage or crash text drawing later on. The private font collection keeps reading the memory handed to it for as long as it exists, but we only guarantee that memory during the call. Fonts installed from bytes should stay usable for the whole run.

Right now InstallFontNeeded pins the managed byte array with a fixed block, passes the pointer to FontCollection.AddMemoryFont, and unpins it as soon as the block ends. The comment assumes AddMemoryFont only reads the data during the call. In fact the collection keeps using that memory for as long as it lives. Once the array is unpinned, the garbage collector can move or reclaim it, and later drawing with that font family reads whatever now sits at that address.

Pinning the array for good would need a GCHandle that is never freed, which fragments the managed heap. Instead I copy the bytes into unmanaged memory with Marshal.AllocCoTaskMem and Marshal.Copy and hand that pointer over. I deliberately never free it, since the collection presumably lives for the whole process. The leak is one copy per installed font, which is fine. The unsafe modifier is probably no longer needed, but it does no harm. Callers don't change. A test should install a font from bytes, force a garbage collection, and then draw or measure text with that family.